When a ComboBoxExtended has its SelectedItem bound to a model property and the user picks an entry, the choice never reaches the model. The bound property keeps its old value. Picking an item in the combo should update the bound source right away, including with DataSourceUpdateMode.OnPropertyChanged.

Today ComboBoxExtended only carries a StyleName that applies a style through StyleManager. It adds nothing for data binding. A binding on SelectedItem with OnPropertyChanged probably follows the usual property-name-plus-"Changed" convention: it looks for a SelectedItemChanged event to know when to push the value back. The binding in use (XBinding) still needs a check to confirm it does this. The stock combo does not expose that event for this purpose, so the binding never hears about a new selection and the source stays stale.

My fix is to declare a public SelectedItemChanged event and raise it from an override of OnSelectedIndexChanged, after calling base. Any change of selection goes through the index. Calling base first keeps the existing SelectedIndexChanged subscribers in their current order. I check the event for null before raising it, since often nothing is bound. The test should build the combo on a shown form and bind DataSource to Items and SelectedItem to Current. It then sets SelectedIndex to 3 and asserts that model.Current is the same instance as Items[3].